The configuration service no longer builds against the updated shared libraries. The host-command task status and some storage types have been renamed or moved. The analytics settings code has to compile again, and a finished host task with result code zero must still count as success.

The analytics settings code polls m_hostCommandsAccessor.GetTaskInfoAsync(taskId). It treats a task as finished when its Status equals TaskStatus.Done, and it returns true only when ResultCode is 0. The updated HostCommandExecuter data model probably calls the terminal state Completed now, so the old comparison no longer resolves. Storage types this file uses probably now live under Ixdavan.Storage.Factory, so the file needs that import next to Ixdavan.Infra.Storage. I keep the old import because other types may still come from it; whether it can go later still needs a look. I swap the enum member and keep the fully qualified name, which avoids a clash with System.Threading.Tasks.TaskStatus. I don't touch the success rule.

Across the service, the same upgrade means adding the Storage.Factory import in many files and renaming DatabaseLocation.InternalDatabase to Internal. A few files need a TaskMetadata alias to clear an ambiguity, and some stale usings go. A test should pin down three cases: a completed task with result code zero is a success, a completed task with a nonzero code is a failure, and a task that is still running is not yet reported as finished.